When a null validation handler is passed to XPathNavigator.CheckValidity, it still gets wrapped, so the first validation event fails inside the wrapper. A null handler should reach the framework unchanged, so the framework's own default validation behaviour applies, as callers expect.

Right now CheckValidity always builds a lambda around validationEventHandler, converting each System.Xml.Schema.ValidationEventArgs to the host's ValidationEventArgs before calling it. When the caller passes null, the lambda is still handed to _XPathNavigator.CheckValidity. The framework sees a non-null handler, so it never uses its default handling. The call only fails when the first event arrives, with the wrapper invoking a null delegate. The method's comment says exactly this, and it needs rewriting once the behaviour changes.

The fix is to test for null before wrapping. If the handler is null, I pass null. Otherwise I pass the same lambda, cast to System.Xml.Schema.ValidationEventHandler so both branches of the conditional have a type. A null check inside the lambda would not work, because the framework would still treat the handler as present and would not apply its defaults. The same pattern is needed in the other wrappers that adapt validation handlers: the configuration Validate overloads, the XDocument and XElement Validate extensions, the seekable navigator's CheckValidity, and WebReferenceOptions.Read. All of them need this check.

A test should call CheckValidity with a null handler on an invalid document and check that the framework's default outcome happens, not a NullReferenceException. It should also confirm that a non-null handler still receives converted event args.